In this UI test, the eight-step sequence that opens the filter, switches to advanced mode and picks the "Checklist de segurança" form with its "Extintor verificado" question appears twice, word for word. If a selector or tap index changes, both copies have to be edited, and they can drift apart. The test should state this setup once, clearly labelled, and behave exactly as it does now.

The test taps "icon_awesome_filter" and "Filtro avançado". It then does "tap 7", picks "Checklist de segurança" and confirms with "Selecionar". Next it does "tap 9", picks "Extintor verificado" and confirms again. After that, the first scenario types "Sim" into field 11 and presses OK. The second scenario, headed "Another form drops the question chosen for the first one", repeats the same eight steps and then switches the form to "Inspeção de campo". The duplicated block is the point where the two scenarios meet, so I want it written once. A local function inside the test method fits. It can capture `session` directly, needs no parameters, and stays next to the only code that uses it. A class-level helper would need `session` passed in and would suggest it is shared more widely than it is.

I'll add a short comment saying what the helper does: it opens the advanced filter and chooses the form and question that a done task answered. Then I'll call it in both places. The order of taps and the assertions stay exactly the same, so the test should pass or fail as it does today. Nothing outside this method needs to change.